The base-info screens (the employee list with its add/edit form, the monitor list, the monitor form and its merchant search) have no UI-level tests. Adding them means a new test class that can reuse the helpers already in the product UI test class. Today those helpers are private and cannot be used.

The product UI test class already has the pieces a Windows Forms test needs. The Dialogs class acts on modal dialogs: it runs a step for a given dialog type and closes message boxes, keeping their text. Find<T> locates a control by name. Click performs a button click, or invokes OnClick through reflection for other controls. Grid returns the DataTable bound to a DevExpress grid. All of these are nested members with default (private) access. A new base-info test class, living in the same FENLARIA.Tests namespace, wants to pull them in with a using static of that class, and private access blocks that.

I could copy the helpers into the new class, but two drifting copies of the dialog timer logic would be worse. Moving them into a shared utility class would also work, but it touches every existing call site. Changing each to internal is the smallest step: they stay within the test assembly and the existing callers are unchanged. The new tests themselves pin down that the helpers work from outside their declaring class.